Usage analytics events always go to the Cloud Platform URI, because the logger builds its custom-event address from CloudPlatformUri. Some deployments have their analytics service at a different address, which is set in the REST endpoint configuration's AnalyticsUri. Those deployments can't send events to it. I want a way to build the analytics logger, and to get one from the logger factory, that also takes a RestEndpointConfiguration and posts events to its analytics URI. The API key and the organization id should still come from the platform configuration. Existing callers that pass only the platform configuration should behave exactly as they do today.

Right now UsageAnalyticsLogger builds the event address in GetCustomEventUriBuilder. It starts an AldevelUriBuilder from m_CloudPlatformConfiguration.CloudPlatformUri, appends CUSTOM_ACTION_PATH, and adds the organization id as the org query parameter. LogCustomEventThread calls this for every event, so the address follows the platform configuration as it is at send time. No other base address is possible, and that is why deployments with a separate analytics service can't reach it.

I'll add a constructor that takes a CloudPlatformConfiguration and a RestEndpointConfiguration. It chains to the existing single-argument constructor, which keeps the default JsonSerializer and HttpClientFactory wiring, and then stores AnalyticsUri in a readonly field. The URI builder will use that field when it is set and fall back to CloudPlatformUri when it is null. I'd rather do this than copy AnalyticsUri into the platform configuration's CloudPlatformUri. The configuration object is shared and read live, and the org id and API key still come from it.

One edge case: an empty-string AnalyticsUri is not null, so it would replace the platform URI. I should probably check whether that can happen in practice. The path and org parameter are added the same way whichever base is used. The factory needs a matching Create overload that calls Precondition.NotNull on the REST configuration, and IUsageAnalyticsLoggerFactory needs that overload too. Other implementations or mocks of that interface will need a look. Tests should check that events go to AnalyticsUri plus the custom action path with the org parameter when the REST configuration is given, that the old constructor still uses CloudPlatformUri, and that the factory rejects a null REST configuration.